Under Mono, saving an OLED icon into the shared OLED Icons folder does not produce the "<name>-on.png" and "<name>-off.png" files that the icon loader later reads. The paths are built with Windows backslashes, and Image.Save with a file name does not cope with them there. Icons should save correctly on Mono, as they already do on Windows, so that export and import of the libraries round-trip.

The icon's save method builds its target from CommonApplicationData plus "\\CYLADEX\\PROSOFT\\OLED Icons\\" and the icon name. It passes that string straight to Image.Save(string, ImageFormat), once for mOnImage and, when mOffImage is not null, once more for the off image. On Windows this works. Under Mono the System.IO file API maps the backslash separators, but Image.Save(string) goes through libgdiplus with the raw string, so the file probably goes to the wrong place or is not written. I don't want to rewrite every path with Path.Combine, because the backslash style runs through the whole project and the loader depends on it. The least invasive fix is to open the file with File.Create and hand the stream to Image.Save(Stream, ImageFormat), with a using block so the handle closes before anything reads the file back.

The zip writer's IMAGES case uses the same pattern, so it needs the same treatment. Its entry names must keep their backslashes too. The off-image stays optional. A test should put an icon into the data folder, export and import the libraries, and check that both PNGs exist afterwards. It should then clean them up.